The elite-monster auction tests check that allocation picks an auction up, but nothing covers what happens when no one launches it in time or no one bids. The suite should pin down that such an auction launches itself and that an unbid lot is passed, ending the monster.

The existing test sets the loot's Pool to 3, calls EliteAllocate through the reflective Elite helper, and asserts that the family's EliteNow becomes that auction. Then it sets Pool to 1, allocates again, and expects EliteNow to be null. The timed path in between is never exercised: the self-launch when LaunchEnd passes, and the closing of a lot when BiddingEnd and then LotEnd run out with no bids. I'd rather test those paths directly than trust that the timers work.

I can drive this by reflection, as the rest of the test does. I set LaunchEnd to 0 and call EliteTick, then assert that Launched is true. Next I zero BiddingEnd and call AuctionTick, then zero LotEnd and call AuctionTick again. After that the loot's Result should be 2, which I take to be the "passed" value, and EliteNow should be cleared. To leave the following Pool = 1 block running under the same conditions as before, I put e back into EliteNow afterwards.